The handler on the connected-cameras list view is attached to its MouseDown event, but it is named as though it handled a click. That misleads anyone reading or changing the form. It should be named for the event it actually handles, and its behaviour should stay as it is.

In the designer code, lvwConnectedCameras.MouseDown is wired to a method called lvwConnectedCameras_MouseClick. MouseDown fires when the button is pressed, earlier than a click and for every button. A maintainer who sees the name could assume click semantics, or could later hook MouseClick to the same method and have it run twice. I am only renaming it to lvwConnectedCameras_MouseDown. I am not moving the logic to the MouseClick event, because the body, which is guarded by m_isCorrectInitialized and m_ignoreNotification, probably depends on running at press time, before SelectedIndexChanged or the double-click handling.

The wiring line and the method definition have to change together, or the form will not compile. I still need to search for any other callers of the old name. The rename should not change any behaviour. A quick manual check that pressing inside the list still triggers the handler as before is enough.